The test helpers for building scenes are spread across several static classes, and the tests call into them with full class prefixes. Level setup goes through one class, generic pieces through another, and every test keeps its own small copies of common builders, such as the ion cannon tests' private enemy helper. This makes the tests noisy and uneven to read. It also makes it easy for near-duplicate helpers to drift apart. The scene-building vocabulary should live in one shared place that every test file can use unqualified, and the tests should read as a description of the scene.

Today the ion cannon tests build their level through LevelScenes.Flying, place the boss with LevelScenes.Place, wire triggers with LevelScenes.TriggerAt, and use GameScenes for everything else: Child, Animated, Sound, Wake, End. The class also keeps a private static Enemy helper. It adds an EnemyController, sets startHealth, turns off despawnOnDeath and assigns triggerOnDeath. Other test files probably need the same thing. Every call into GameScenes or LevelScenes carries a class prefix, so the boss builder is mostly noise around a few meaningful names.

The cause is structural rather than a bug. The helpers grew per file and per class. LevelScenes had its own naming style, with Place taking a name and a z, and Piece and Drawn taking a name string. Nothing gave the tests one vocabulary. I am collecting the level and piece helpers into one static TestScenes class that layers on top of GameScenes. Each test file then imports both with using static. The alternative would be to keep LevelScenes and just shorten names, but that leaves two overlapping homes for the same kind of helper. The environment and level scripting tests would still each spell the same idea differently.

For the ion cannon file, the changes are mostly mechanical. Level() replaces LevelScenes.Flying(). At(level.gameObject, 0f, 600f, "enemyIonCannon") replaces Place, so x is now explicit and the name is still kept for the boss. The private Enemy helper goes away in favour of a shared one with the same shape: game object, health, then the on-death scripts. I need to check that the shared version really sets despawnOnDeath to false and assigns triggerOnDeath the same way. Both tests depend on the fallen boss and the killed cylinder weapons staying around to be inspected. There is a name overlap to watch as well. The environment tests call Enemy(8f, 100, 25) to get a prefab Transform, so the two-argument-plus-params GameObject overload must not be ambiguous with it. The argument types differ, so overload resolution should pick the right one.

One edge case is that Level() calls StandardGlobal only when no _Global exists, and the old Flying presumably did something similar. I should confirm that the ion cannon tests still get the music controller they use, since Global.currentMusic.Play() is called after two seconds. Another edge case is TriggerAt: it now places a LevelTriggerScript at x 0 and the given z, which fires its scripts as the zone comes within 300 of z. The boss at 600 with a trigger at 300 should keep its timing only if that distance rule matches what LevelScenes.TriggerAt did. That needs a look.

Other files change with this. The environment tests move from Piece and named Drawn to At and Drawn(level, z). The level scripting tests swap Place for At and use a Clip helper in place of building the Animation by hand. LevelScenes itself presumably goes away once nothing references it. Any test still calling it will fail to compile, which makes stragglers easy to find.

No new behaviour is under test, so the tests should pin down the same things as before. Shooting the guns shrinks the boss bar, and the fallen boss flashes, fades the music and leaves. The cylinder fires live weapons in turn and falls when fewer than four remain. If those pass unchanged in their assertions, the shared helpers match the private ones they replace.